When a 买赠 promotion is settled, the gift can end up on the bill at the wrong price. With 全麦面包买3赠1, the cashier is asked to choose between 矿泉水550ml and 可口可乐330ml. After choosing the default, the water should appear on the bill at zero and the bread should total 25.5. Instead, a gift that has an entry in the promotion's discount prices is charged a non-zero amount. Customers are then billed for something that should be free, so receipts and takings do not match the promotion. A gift should cost something only when it carries a real markup.

When the plugin builds a gift line, it sets the project master, sets OriginalTotal to retail price times quantity, and then checks ProductDiscountPrices for the gift's ProductStandardId. If any entry exists, it sets FinalPrice to prices.Item2 and derives FinalTotal from that. Otherwise the gift goes through the free branch. The existing comment says a gift with a discount price is sold at that price. But Item2 is the amount a unit is let off, meaning its retail price less its markup share, not a selling price. The current code therefore charges the customer the discount amount. Any gift with an entry, even one with no markup at all, gets a positive price instead of being free.

The fix is to treat Item1 minus Item2 as the payable part, which is the markup. That branch should apply only when Item1 is greater than Item2. When the two are equal, nothing is payable, so the gift falls through to the existing free branch rather than getting a zero-priced "paid" line. Item1 is probably the unit's own price; I'd like to confirm that where ProductDiscountPrices is filled. I'll rewrite the comment so the meaning of Item2 is stated in the code. One edge case I still need to check is an entry where Item1 is less than Item2, which the new condition also sends to the free branch.

The test covers the whole flow through the cashier UI: scan the bread three times, then press the pay shortcut. It handles BuyGiftSelectProductForm by reading the offered gifts from the grid inside panelGifts and confirming with BtnOk_Click, then pays in SettleAccountsForm. It asserts that the offered gifts are 矿泉水550ml then 可口可乐330ml, that the bill's FinalTotal is 25.5, and that the single IsGift line is Water with a FinalTotal of 0. It also expects an IsGiftPaymentWay payment line of 2, which pins down how the gift's value is accounted for at settle.